Building the print-job view of a session no longer works now that a session's slot model keeps its slot information in its slot settings rather than carrying a flat slot number of its own. The step that resolves each print role to its prepared plastic or composite slot still looks up the old number. The roles covered are inset 0, inset plastic, solid and cellular infill, support, interface support, brim, skirt, and fiber inset and infill. Each role should again resolve to the right prepared slot, using the slot's overall index, so that print jobs get the extruder and material the user chose.

At present the constructor of SessionPP takes a session and fills each role property from one of two lists. The eight plastic roles are Inset0Slot, InsetPlasticSlot, InfillSolidSlot, InfillPlasticCellularSlot, SupportSlot, InterfaceSupportSlot, BrimSlot and SkirtSlot, and they come from CurrentSessionPSEMs. The two fiber roles, InsetFiberSlot and InfillFiberSlot, come from CurrentSessionCSEMs. Each lookup is a Single that compares the prepared slot's SlotNumber with the SlotNumber of the session's slot model. A role that is null in the session is skipped and stays unset.

The session's slot model now exposes a Slot of type SlotSettings instead of a number of its own, so session.X.SlotNumber is no longer the thing to read. The identifying value sits at Slot.SlotIndex.Total. On the prepared side, the plastic and composite slot objects are compared by SlotIndex. I want each lookup to compare that SlotIndex with the session slot's Slot.SlotIndex.Total.

I could pick a per-kind part of SlotIndex, such as a position within the plastic or composite group, instead of Total. But the two lists are filtered by kind, and a per-kind number could repeat across kinds. The total index is the one value that should be unique across all of a printer's slots. I still need to check that the prepared slots are built with that same total numbering. If they take a per-kind index, every lookup past the first few slots would miss, and Single would throw.

I also need to check the types on both sides. Equals between boxed numbers of different types returns false without any complaint. If SlotIndex on the prepared slot and Total differ in type, for example int against long or an int against a small struct, nothing would ever match. Single would then throw at runtime even though the code compiles cleanly.

The existing behaviour for a mismatched role has to stay as it is. A plastic role that points at a slot whose extruder is composite finds nothing in the plastic list, and Single throws. The comment above the lookups describes exactly this case, and the new comparison keeps it. Two prepared slots that share an index would also throw, which is correct for a malformed session. Null roles are still skipped by the existing guards. Elsewhere the code that builds CurrentSessionPSEMs and CurrentSessionCSEMs, and anything else that reads SlotNumber from the session's slot models, probably needs the same move to the slot settings. I should search for remaining uses before building.

A test should build a session with a mix of plastic and composite slots whose total indices are not contiguous per kind. It should assign every role and check that each SessionPP property is the prepared slot with the matching index, and that the fiber roles come from the composite list. It should also check that a null role leaves its property unset. Finally, it should pin down that a plastic role pointing at a composite slot still makes the constructor throw.